The collo dimensions dialog handling in the warehouse transport screen stores the form in a variable called frm2. The name says nothing about what the form is, so the code is harder to read and maintain. The variable should have a descriptive name, and behaviour must not change.

Right now the method calls ViewModel.SetColloWeight(), builds a FormWarehouseTransportColloDimensions from this.ViewModel.ColloDest and holds it in frm2. It shows the form with ShowFormModal, checks whether DialogResult is OK, and if so copies the form's ViewModel.Collo back into ColloDest. Otherwise it takes the else branch. The logic is fine. The only problem is that the name frm2 hints at a sequence of forms and does not say which dialog this is. I'll rename it frmColloDimensions, which follows the frm-prefix pattern already used elsewhere in this namespace, for example frmDisplayTypePicker.

This is purely a local rename. Every use of frm2 in this block has to change together: the constructor assignment, the ShowFormModal call, the DialogResult check and the read of ViewModel.Collo. I need to make sure no later line in the method still refers to frm2. The compiler will catch any I miss. There is no behavioural edge case and nothing new for a test to check beyond the existing dialog flow still working. Alongside this I'm renaming the vague temp variable in the display type picker handling to displayType, for the same reason.